The skill that keeps applying its effect and also shifts position no longer compiles, because the timer and effect-view event enum members it checks have been renamed. It needs to react to the interval tick, the timer end, and the effect's interval trigger as before. Otherwise the project cannot build.

In MaintenanceAndShiftSkill, HandleOnSteinTimerEvent calls Trigger() on SteinTimerEvent.Alarm. On SteinTimerEvent.Complete it removes _timer from skillManager and then cleans up maintenanceEffect. The effect-view handler ignores EffectViewEventType.OnEndFly and calls Trigger() on OnPlayActionPoint. Those names no longer match the enums. Judging from the sibling skills (MaintenanceSkill, FlakCannonSkill, MaintenanceAndHideSkill), the periodic tick is now TimeInterval, the end of the timer is TimeUp, the end-of-effect event is EndEvent, and the action point is IntervalTrigger.

I'm keeping this a pure rename that maps each old member to the one with the same meaning, so Trigger() and the cleanup branch behave exactly as they do now. Mapping by meaning matters because the other enum members (TimeUpdate, BulletHit) belong to different paths. Other skills and UI that use these enums have already had the same update. A test should check that Trigger fires on each interval tick and on IntervalTrigger, and that TimeUp removes the timer exactly once.